Setting TopFactor on a cone does not update its mesh until something else rebuilds it, unlike the vector properties. Centroid also reports the point half way up the axis whatever the shape, which is wrong for pointed and tapered cones. Both cone classes should give the right mesh and centroid.

Today the TopFactor setter only stores _TopFactor. The mesh stays stale until Create, Regenerate or another property rebuilds it. Callers who change TopFactor and then read the mesh get the old shape. The setter should call Regenerate(), as the vector properties already do, and the doc comment that warns about this should go. I should check that nothing sets TopFactor before the base point and vectors are ready, such as a constructor, because a rebuild at that point could probably fail.

Centroid returns _BasePoint + _Vz / 2. That is only right when the top ring equals the base (TopFactor of 1). For a frustum with ratio t, the volume centroid lies at (1 + 2t + 3t²) / (4(1 + t + t²)) of the height. This gives 1/2 at t = 1 and 1/4 at t = 0. Values below TOLERANCE3D are treated as a point, so t becomes 0. Values above 1 still fit the formula. The same fix goes into the matching class in BrireLix.Spatial. Tests should check centroids at t = 0, 0.5 (about 0.3929 of the height) and 1, and that the mesh changes right after TopFactor is set.